The PV storage filter control has no simple way to check whether the project carries a load profile, or whether PV output or yearly consumption is missing. Storage sizing needs these checks before it uses the data, so that a project with nothing to work on is caught cleanly.

In UserPVSpeicherFilter, the slider for storage power and the GUI filter logic already read from g_projekt. Nothing in the control yet puts into words the preconditions the storage sizing depends on: whether a Lastgangprofil is set, whether there is any PV rating (GesamtNennleistungkWp), and whether there is any Jahresverbrauch. I add three small private functions for this. ladeLastgang is true when Lastgangprofil is not null or empty. istUeberschussZuGering is true when GesamtNennleistungkWp is less than or equal to zero. istVerbrauchZuGering is true when Jahresverbrauch is less than or equal to zero.

I keep them as separate named predicates so the callers read clearly. Repeating the raw comparisons inline would make them drift apart. Zero counts as "too low", and so does any negative value. A test should check that an empty string and Nothing both give false for the load profile, and that the boundary value 0 makes both "too low" checks true. Where these get called still needs a look.